When a retention voucher (version 2.0.0) is built without any supporting documents, XML generation fails at the point where the supporting-documents section is attached to the voucher. A voucher with no supporting documents should still produce valid XML, simply without that section.

Right now documentoSustentoNode is only created when documentoSustentos is non-null and has at least one entry. The append to comprobanteNode happens unconditionally, though. With an empty or null list the node stays null, and AppendChild on the XmlNode probably throws. The comment above the creation even says the root append depends on that node existing. That means every caller is forced to pass at least one supporting document, even when the voucher has nothing else that needs one.

I'll guard the root append with a null check and skip the section when there is nothing to attach. The comment gets updated so it no longer lists the root append as a dependent. I'm choosing not to create an empty node instead, because that would emit an empty element into the XML. The later steps that append impuestos and similar content still dereference documentoSustentoNode. So taxes without supporting documents remain a caller precondition, as the comment states, and I should check whether those call sites need their own guards. A test should build a voucher with null and with empty documentoSustentos and confirm the XML has no supporting-document element but still contains the pagos section. A second test should confirm the normal case still nests the section under the root.